The lookup page test builds its multipart CSV upload postback by hand, and the wire format is inline in that test. The GIS items page also needs a test that imports a CSV file the same way. The browser test helper should offer one call that posts the current page back with a single file attached. Then every page-level test can exercise uploads without copying the boundary and form-encoding code.

Today the Browser class can post a page back, but a file upload still needs its own multipart body. The lookup test does this inline. It scrapes the hidden inputs out of Html with a regex and HtmlDecodes their values. Then it sets __EVENTTARGET, writes each field as a form-data part, and adds the file part as text/csv. Last, it sets the Content-Type header with the boundary and calls UploadData on Address, decoding the reply as UTF-8 back into Html. A second test for the GIS items page needs the same thing with prefixed control names. Copying about fifteen lines again would be fragile.

I'll move that logic into Browser as a method that takes the event target, the upload field name, the file name and the content, and returns the new Html as the other post helpers probably do. The caller passes target and upload names as they are, so prefixed names like P & "btUpload" work. I'll keep the regex and CRLF framing unchanged, since the lookup test already uses them. The boundary keeps a "----" prefix with a GUID. The lookup test then becomes one call and no longer needs System.Net. Its assertion that the trimmed rows come out uppercased still pins the behaviour. The new GIS test should check that ROAD and RIVER appear in order.